The test files no longer compile, because the MsgType values they use (short names such as ADC) have been renamed to descriptive names, and this authentication-window check is one of the places affected. It needs to build again against the renamed enum while still finding the same ADC packets, so the power transfer tests can run.

Right now this test picks out the authentication windows by filtering iMsgElements for packets whose msgType is MsgType.ADC and whose Authentication_Polarity element decodes to 2. The message type enum has moved to descriptive names, and the other tests are switching to them: SRQ becomes Specific_Request, EPT becomes End_Power_Transfer, XCE becomes Extended_Control_Error, and FOD_Packet becomes FOD_Status. The old ADC member probably no longer exists, which means this reference stops compiling. The member that matches is Auxiliary_Data_Control.

I'm only going to rename the reference. I won't add an alias or compare against the packet header, because the tests should all use one naming scheme. The predicate and the polarity value of 2 stay exactly as they are. The GetMsgElement lookup is still dereferenced without a null check, so this change does not alter behaviour. Other files still need to be checked for leftover short names. A test should confirm that the same ADC packets with polarity 2 are still picked out as window starts.